The Office prerequisite/suggestion class carries leftover boilerplate that makes it harder to read than its behaviour warrants. The constructor stores a localized message in a temporary variable that is used only once. Each of the four Word/Outlook compliance checks declares a `result` flag that is never set to anything but false, only to return it from the early-exit branch. We want these methods tidied so that what each one does is obvious at a glance. Nothing observable should change: same messages, same true/false outcomes, and the same exceptions for unparsable versions.

In `GalrolixRequisiteInfoOfficeSuggest` the constructor fetches the recommended-office-programs text through `LocalizationManager.GetResourceText` into a local `message` and then adds it to `InformationThreshold`. The four checks are `IsCurrentWordGalrolixCompliantMin`, `IsCurrentOutLookGalrolixCompliantMin`, `IsCurrentWordGalrolixCompliant` and `IsCurrentOutLookGalrolixCompliant`. Each one opens with `bool result = false;`. The variable is never reassigned and is read only in the guard that returns early when the Office info object is null or its `Bitness` is empty. The variable suggests there is state to track when there is none.

I will pass the localized text straight into `InformationThreshold.Add` and have each guard return `false` literally. I considered folding each check into one boolean expression with `&&`, but that would bury the commented ordering. The Bitness check has to come before `System.Version.Parse` on the resource value and on DisplayVersion. An empty Bitness gives false, while a present Bitness with an unparsable version throws. Keeping the explicit early return keeps that order and the existing comments intact, including the note that the resource is parsed again on every call.

Edge cases to keep are a null `InfoMsWord` or `InfoMsOutLook`, an empty Bitness, and the throw on a bad version string. Only these inlines happen here. The same kind of tidy-up of single-use temporaries and unclear local names is happening in the neighbouring suggestion classes and the suggestions manager. Tests should pin down four things. Each compliance method returns false for null info and for empty Bitness. Each compares against the minimum or recommended threshold exactly as before. A malformed version still throws. The constructor puts exactly the localized recommendation text into `InformationThreshold`.